Text saved to a file through the IO helpers loses every non-ASCII character. "Café at 21 °C" comes back with question marks. Writing and reading should give back exactly the text that was stored, including accents and symbols like °. Files already saved as plain ASCII must still read the same.

The write method opens the file with FileMode.Create and encodes fileContent with Encoding.ASCII. That encoding turns every character outside ASCII into '?'. ReadFromFile reads the whole stream into a byte array and decodes it with Encoding.ASCII as well. So the information is lost at write time, and even a correct file would be read back wrong. Both sides have to change together. If I fix only the writer, the reader decodes UTF-8 bytes as ASCII. If I fix only the reader, the stored bytes are already '?'.

I'm switching both to UTF-8 rather than something like Latin-1. UTF-8 covers every character, and ASCII bytes are valid UTF-8 with the same meaning, so existing files read unchanged. One edge case: the write path passes bytes.Count() from the byte array, so the multibyte length is handled. The comment there should describe UTF-8 instead of '?' replacement. A test should write "Café at 21 °C" and read it back unchanged.